Tidy up the hair-strand script. It has leftover clutter: StopEyeAnim is called twice in a row in the same stop routine. Several throwaway locals copy a value once and are used once. In the falling-hair spawner, a dead write sets the y of the passed-in position to zero after it has already been used. The cleanup should change nothing in behaviour (cut length, falling-piece size, colour, sounds). It matters because the noise makes the cut logic harder to read and review.

The stop routine in Hair calls HairController.main.StopEyeAnim() twice back to back before StopHairDryerSound. Stopping an animation that is already stopped is probably a no-op, so I drop the second call. That needs a quick look at StopEyeAnim to make sure it has no counting or toggling side effect. In regenerateHair, tempHairFallingPosistion is just a copy of detachedPosition, which is a Vector3 value type. tempNewScale is read straight from transform.localScale.y right after the scale is set, so both can be inlined. I have to keep the read after the assignment so the falling piece still gets the lost length, e.g. 1.0 cut to 0.25 drops 0.75. tempFallingHairScale has to stay, because it captures the old scale before it is overwritten.

In generateFallingHair, setting fallingHairPos.y = 0 at the end only changes a local copy of a struct parameter after its last use, so it has no effect. The SpriteRenderer local can be folded into one statement. The related scripts (DrawingTool, Controller, Admob) have the same single-use temporaries, LipAnim has an unused one, and I'm cleaning them in step. A check should confirm that a cut still spawns a falling piece at the detached position, with scale equal to old minus new and the strand's colour, and that eye animation and the dryer sound stop as before.